When the sheet name for the goods import is left empty, rows are imported from every worksheet in the workbook, including the template's "Options" sheet. That sheet holds no goods data and pollutes the import table. An empty sheet name should cover all data sheets but leave "Options" out.

Inside the loop over wb.Worksheets, the code reads the configured sheet name from the first row of dgvGoods (the "colValue" cell). A worksheet is imported if that name is blank or equals the worksheet's name, so a blank value takes in every sheet. Our Excel template ships with an "Options" sheet, probably holding lookup or setting values. With a blank name, its rows get appended to the goods table along with the real data.

The smallest fix is to exclude "Options" only in the blank-name branch. An explicit match stays as it is, so a user who really types "Options" still gets that sheet. I am keeping the exact, case-sensitive comparison that the existing name check already uses. A test should pin down three things: a blank name imports all sheets except "Options", "Options" is still imported when named explicitly, and a workbook without "Options" behaves as before.